The pause-and-resume test for UnityApplicationListener swaps in a bare self player behind the game's back through reflection, then puts the old one back. It should use the program's own self player, set up the way the game makes it, with fresh data as on a relogin.

Today the test reads the private m_self_player field of GameContext by reflection and replaces it with a new Traps.PlayerData. It puts the saved object back in the finally block. That player was never made by the game's own state reset, so the test checks pause and resume against an object the program would never hold. The login scene now runs ResetGameState when it starts. ScreensTests.SelfPlayer is probably changing to build the player through that same reset, loading the shipped tables if the energy windows are missing. The fight-level test is likely moving to the same helper.

So I call ScreensTests.SelfPlayer().Init(). It gets the real self player, or makes one through the reset, and clears its data the way a relogin does. Heroes left by earlier tests then don't need their tables on resume. The reflection handle, the saved player and its restore in the finally block all go away. The finally block still restores the login flag and the level. The test should still pin down that pause and resume pass through the listener with that fresh player.